Several getters in PlayerController, and a similar spot in OrderAddMoney, copy a computed value into a throwaway local and return or pass it straight on. This is noise. The values should flow directly, and the observable behaviour must stay exactly the same.

The free-cat getter computes GetAllCatCount() minus GetWarkingCatCount() into a local FreeCatCount and returns it. GetNextLevelExperience and GetDummyNextLevelExperience both read sInstance.m_LvController.Param[...].Experience into nextLevelExp and return it. The local name FreeCatCount also looks like a type or field because it is capitalised. None of these locals carries any meaning the expression doesn't already show. I'll return the expressions directly. The evaluation order and the indexing stay identical, so an out-of-range level or a null sInstance still fails the same way. I'll keep the explanatory comments, including the one that says the count is derived rather than read from m_FreeCatCount.

OrderAddMoney does the same thing with AddMoney before calling PlayerController.AddDummyMoney. I'll inline that too. The call still sits after m_AlreadyAddMoneyFlag is set, so the ordering is unchanged. This is pure tidying, so a quick check is enough. The free count should equal the total minus the working cats, for example 12 with 5 working gives 7. The next-level experience should still match Param at the current level and at the dummy level.